The label-building code and the room-type button handler clone their prefabs and then downcast the result with a redundant "as GameObject". The prefab references are already GameObjects, so the cast adds noise. Worse, a soft cast would quietly hand back null if a prefab's type ever changed, and that would only show up later as a null reference. I'd like these instantiation calls tidied so they read plainly and any type mismatch is caught by the compiler. Label cloning, parenting, naming and positioning should behave exactly as they do today.

Every label style goes through the same steps: normal, build number and icon for the 2D labels, and normal and build number for the 3D ones. Each branch calls Object.Instantiate on the matching prefab (prefabLabelNormal, prefabLabelBuildNum or prefabLabelIcon) at Vector3.zero with Quaternion.identity. It casts the result "as GameObject", parents its RectTransform under transParent, copies the source label's name and moves the clone onto the source's world position. The room-type button handler in the other file follows the same clone-then-cast pattern before parenting under the template's parent.

The cast only makes sense if Instantiate returns a plain Object. Unity has a generic overload that returns the argument's own type. If these prefab fields are declared as GameObject, which I expect but still need to confirm for each one, the call already yields a GameObject and the cast does nothing. The cost is that "as" is a soft cast. If someone retyped a field to a broader type, the compiler would accept it and obj would be null at runtime, failing at GetComponent<RectTransform>() far from the real cause. Dropping the cast moves that failure to compile time: a prefab typed as Object would no longer assign to a GameObject local. I prefer this to an explicit hard cast, because a hard cast would still hide the type question from the compiler and just swap null for an exception.

I'll apply the same edit at every call site in both files so the pattern stays consistent. If a field turns out to be declared as Object, I'll fix its declaration rather than keep the cast. Runtime behaviour should not change: same prefab, position, rotation, parent, name and world position. Verification is mainly that the project compiles. A play-mode check should confirm that each label style still produces a clone named after its source, parented under transParent and placed at the source's position.